Calculators with a zero duration get NaN progress as soon as they start. Turning a forward-playing calculator around with StartBackward(time) also jumps to the wrong place: it treats time as an offset from the start rather than from the end. Both should behave predictably.

In both StartForward and StartBackward, progress is set to Timer / Duration with no guard. A zero Duration gives NaN, so a zero-length calculator pushes garbage through its setter before it ever finishes. I guard each division with Duration > 0. When Duration is zero, I use the value each direction starts from: 0 going forward and 1 going backward. Clamping afterwards would hide the problem in only some places, and this way there is never a NaN to clamp.

The second bug is in StartBackward's branch for a calculator that is currently going forward. There it sets Timer = time, while the branch for a fresh start uses Duration - time. That makes "0.02 s into the way back" land near the start instead of near the end, so I make it match. A test should pin a 0.1 s linear 0→10 calculator turned around with StartBackward(0.02f) at about 8. It should also check that a zero-duration calculator shows 0 right after StartForward and 10 after one step.